The thorns damage-cap code reads how much reflected damage an attacker has already used with a confusing two-line pattern that declares a variable and then reuses it as its own out argument. It should read as a single clear statement with identical behaviour, so the cap logic is easier to follow and maintain.

Right now `used` is declared uninitialised, then assigned from a ternary whose condition passes that same `used` as the out parameter of `_thornUsed.TryGetValue`. It works: TryGetValue writes the stored value or the default into `used`, and the ternary then yields `used` or 0f. But reading a variable inside the expression that assigns it is hard to follow and looks like a bug at first glance. I'm collapsing it into one declaration, with a separate out variable `stored`, which gives the same result with no self-reference.

The behaviour does not change. A missing key still yields 0f. A present key yields the stored sum, and the reset branch just above has already set `_thornUsed[attacker]` to 0f when the window restarts. `left`, `take` and the write-back all keep using `used` as before. A test for the thorn cap should still show that the total reflected damage within one second is limited to the attacker's max health times `cap` over 100, and that the total resets after the window.